The serializer's generated read code for particle-system modules is cluttered. For every curve-valued field (limitX, limitY, limitZ, limit, drag, and the same fields on the nested limit-velocity-over-lifetime module), the result of the nested read is copied into a second local before being null-checked and assigned. That pointless alias makes an already long, repetitive file harder to read and review. I want this tidied up so each branch checks and assigns the value it actually read. The keep-existing-value-on-null behaviour must stay exactly as it is, and nothing about the wire format may change.

Each field branch in this reader follows the same pattern. It starts a sub-item with ProtoReader.StartSubItem and calls Read with the field's current value, for example Read(limitX, source). It ends the sub-item, and then assigns the result to a local named persistentParticleSystemNestedMinMaxCurve2. Only that second local gets tested for null and written to obj.limitX, or to persistentParticleSystemNestedLimitVelocityOverLifetimeModule.limitX in the nested module's reader. The alias adds nothing: it is never reassigned and is used only for that one check and that one store.

The clutter comes from the alias itself. Because the same name, persistentParticleSystemNestedMinMaxCurve2, is redeclared in every branch, a reader keeps checking whether it refers to the value just read or to something carried over from an earlier branch. Each branch declares it in its own scope, so it is always the value just read, but that takes a moment to confirm. The comments above the limitX branches explain the null rule, which stops a missing nested result from clearing a curve that is already set. That rule is much easier to see when the condition names the variable Read returned.

My plan is to delete the alias declaration and point the null check and the assignment at the original local in all ten branches. Those are five fields, limitX, limitY, limitZ, limit and drag, each appearing in two readers. The original locals keep their current names: persistentParticleSystemNestedMinMaxCurve, then the numbered versions 3 through 6. I considered renaming them to something shorter, like the afterValue names used in a neighbouring reader. I decided against it because renaming would touch more lines without making the code any clearer. I also considered folding the null check into a helper, but that would change the structure of generated-style code that other readers mirror, and nothing requires it. I leave the existing comments in place, since they still describe the behaviour accurately.

Behaviour has to stay identical. The `!= null` guard remains, so a null result still leaves obj.limitX and the other fields untouched. The sub-item start and end calls keep their order around Read, and each branch still ends with continue. Because the alias was a plain reference copy, removing it cannot change evaluation order or create a side effect. The only thing to watch is name collisions. Once persistentParticleSystemNestedMinMaxCurve2 disappears, nothing in these branches uses that name any more, and none of the remaining locals shadow each other.

The same alias pattern shows up in the other reader files that build this partial RTSLTypeModel class. Examples are the strength curves, the subEmitProbability array, the m_colliders array, and the PersistentColor and PersistentVector4 values. Some Write methods also declare an unused `instance` local. Those get the same treatment so the class reads consistently. Other files that generate or mirror this code probably follow the same pattern and still need a look.

For tests, I want a round-trip check on the limit-velocity module. Serialize one with all five curves set, deserialize it into a fresh object, and confirm each field comes back. Then deserialize a payload that omits or nulls one curve into an object whose curve is already set, and confirm the existing curve survives. Doing this for both the top-level reader and the nested reader pins down that the null-guard semantics did not move.